On the 2023 1099-K form, the payee's first name is mandatory. A company payee gives only a last name and leaves the first name blank, so its records fail validation. A blank first name should be accepted. The 40-character limit on the first name should stay.

Today PAYEES_name_1_ carries Required alongside MaxLength(40). So an empty string fails validation for any payee, including businesses that supply only the last-name field. The example text still says the name must be between 1 and 40 characters. That text describes the format of the field, and I am leaving it alone. The fix is to drop Required from this property only. I keep the IRecipient mapping, DisplayOrder(11), PrintOrder(1), the column names and MaxLength(40) as they are, so import/export and print ordering do not move.

The test should check every ValidationAttribute on PAYEES_name_1_ and assert that each accepts "". That catches Required coming back, while MaxLength still allows the empty value. Along with this, the 1042-S withholding agent name and intermediary address limits go from 39 to 40 to match their example text. Their doc comments and the MaxLength test need updating to use 40 and 41.